The DM notification payloads sent to the client use field names that do not match what the client reads. Palette trees arrive with `nodes`, `name`, `resref` and `children`. The examine panel gets `id` and `type`, and the limbo list comes as `limbo`. As a result the DM palette, examine and limbo windows show nothing or break. These payloads should carry the keys the client expects, so that the DM tools work again. The palette pushed at login should match the one sent on request.

Right now `dm-palette` sends `{ kind, title, nodes }`. Each node in it is either a blueprint leaf `{ name, resref, cr, faction }` or a branch `{ name, children }`. `dm-examine` names the object as `id` and its lowercased type as `type`. `dm-limbo` wraps its list as `limbo`. The client side expects different keys: `tree` for the palette root, compact `n`/`r`/`c` on nodes, `target` and `kind` for examine, and `creatures` for limbo. So the data is correct, but the names are wrong. The fix is to rename the keys in the anonymous objects. I will keep the shapes, the ordering and the addressing as they are, because nothing about content or recipients is at fault. I will also keep the `(object)` cast, which lets the leaf and branch shapes share one conditional.

The palette is also built in a second place, where the player plugin pushes every catalogue at login. That path currently uses `catalogue` and `nodes`, so it has to switch to `kind` and `tree` as well. Its per-node `Json` helper probably needs the same `n`/`r`/`c` keys, and that still needs a look. Other notifications, such as sound, fog, equipment and inventory, appear to have similar name drift and are being aligned too. A test should serialize each of these payloads and assert the exact key set, including nested palette nodes on both the leaf and branch paths.